Two things on the main form misbehave. Cover art from ID3v2, WMA, MP4 or FLAC tags often fails to appear in a 64-bit process, because the bitmap handle returned by the tags reader is squeezed through a 32-bit value. The deck transport buttons also lose track of the deck's state. The Stop and Play handlers disagree about which Tag value means "paused", so Play can try to resume a deck that was never paused, and Stop can stop a deck outright instead of pausing it first. Cover art should load in both 32-bit and 64-bit builds. Stop should pause a deck and, pressed again, stop it, and Play should resume a paused deck and otherwise start playback.

The cover-art code calls one of the `*_PictureFrameBitmapGet` methods to get a GDI bitmap handle in `Bitmap`. It then passes `CType(Bitmap.ToInt32(), IntPtr)` to `Image.FromHbitmap`. In a 64-bit process `IntPtr.ToInt32` throws an overflow when the handle does not fit in 32 bits. Even when it does fit, narrowing and widening a handle gains nothing. `FromHbitmap` already takes an `IntPtr`, so I will pass `Bitmap` directly in all four branches (ID3v2, WMA, MP4, FLAC). Switching to `ToInt64` would only add another conversion. Passing the handle through unchanged is the simplest form that works on both bitnesses.

The transport logic keeps each deck's state in `Button_Pause_PLAYER1.Tag` and `Button_Pause_PLAYER2.Tag`, but the handlers use three different vocabularies. The Stop handler tests for "Pause". When it pauses it writes "TAG_STATE_C" (or "TAG_STATE_D" for deck 2), and when it stops it writes "Pause". The Play handler only starts fresh playback when the tag equals "TAG_STATE_A" (or "TAG_STATE_B"), and otherwise calls `PauseResume`. Suppose a deck starts with a tag other than "Pause". The first Stop then stops rather than pauses and writes "Pause". A following Play sees a tag that is not "TAG_STATE_A" and resumes a deck that is not paused, so nothing sensible happens. The two handlers agree on no single value.

The paused state is the only one the handlers need to tell apart: "TAG_STATE_C" for deck 1 and "TAG_STATE_D" for deck 2. I will make both handlers test for "not paused" against that single value. Stop pauses when the deck is not paused and marks it paused. Otherwise it stops the deck and writes the idle value, "TAG_STATE_A" or "TAG_STATE_B", instead of "Pause". Play starts playback when the deck is not paused and resumes it otherwise. I could have kept equality tests and fixed the initial tag values instead, but that depends on every place that writes the tag agreeing exactly. Comparing against the one paused value treats any unexpected tag as "not paused", which is the safe default for both buttons. I will also update the comment above the Stop case so it describes this rule.

Edge cases: `Tag` is an `Object`, and with late-bound string comparison an unset tag probably compares like an empty string. That means a fresh deck counts as not paused, so Stop pauses it and Play starts it, which is what I want. I need to check what the resume branch of the Play handler writes back to the tag. If it does not clear the paused value, a later Stop would stop instead of pause. I also need to check whatever sets the initial tag values, probably the designer or form load, and any other code that reads or writes these tags. Any code that still expects "Pause" would break.

The form carries other fixes in the same area. The waveform drawing now skips decks with `SOUND_NONE` rather than `STATUS_STOPPED`. Beat-box selection now reads the digit from the label name. Beat markers are parsed as "position_box" with `Split`. Those changes sit elsewhere and need nothing from this code, but they share the same manual test pass.

A test should load a file carrying embedded cover art of each tag type in a 64-bit build and confirm that `PictureBox_Cover` shows an image without an exception. For the transport, on each deck, it should check this sequence: Play starts playback; Stop pauses; Play resumes; Stop pauses; Stop again stops; Play then starts playback again rather than resuming. It should also check that the tag ends up as the paused value after the first Stop and as the idle value after the second.